When sending PLU data to several scales, the external upload tool is launched for each scale and the loop moves on after a fixed pause, without waiting for the tool to finish. Runs can overlap, and the method returns success even if no scale was sent to. Each scale's upload should finish before the next one starts. The method should report failure when nothing was sent.

Right now, for each IP in ipList, the method starts the external tool with "-h ip -f plu.txt -m update". It then sleeps 3000 ms, sets Messages to the success text for that IP, and continues. Process.Start does not block. If the tool takes longer than three seconds, the next scale's run begins while the previous one is still working. At the end the method always returns 1, even when every entry took the else branch and nothing was started.

I'll call process.WaitForExit(300000) after Start, which matches the five-minute cap in RunExeByProcess. I keep the three-second sleep as spacing between scales. A hung tool then costs at most five minutes per scale instead of blocking forever. I'll count the scales where the tool was launched and return 1 only if that count is above zero, otherwise -1. Callers of this method probably need a look to make sure they handle -1.

I'm not reading the exit code yet, so "sent" still means "launched and waited for", not "succeeded". The comment has to be updated to say that honestly. A test should check two things. With an empty ipList, or one where every IP goes to the else branch, the method returns -1. With one IP that reaches the send branch, it returns 1.